The partial `ItemInventory` class no longer builds. Its files refer to the attribute-kind field on `AttrEntry` by different names: some use `AttrType`, others `AttrId`. Neither matches the field the entry type now declares. The current-equip-slot accessor also indexes `EquipSlots` through an options member under a name that no longer exists. Every reference should use the names the types actually declare, so the project compiles again. Tooltips, attribute validation and equipment loading must behave exactly as they do now. Nothing about how attributes are read, shown or checked should change.

Right now the current-slot property reads and writes `EquipSlots[GameContext.Options.ActiveSlotIndex]`. The sub-attribute string builder passes `SubAttrs[index].AttrType` into `GetMaxAttr`, `GetAttrName`, `GetAttrValueString`, `GetAttrInfo` and `GetBaseAttrMax`. The loader fills `MainAttrs`, `SubAttrs` and `LegendAttrs` from a `ByteReader`: one `ToInt16` goes into `AttrType`, then one `ToSingle` goes into `Amount`. The sibling partial files do the same thing. One of them spells the field `AttrId` instead. That alone means the class cannot agree with a single `AttrEntry` definition.

The field on `AttrEntry` is probably declared as `Tier` now, and the options type probably exposes `NewsLevel` where the slot index used to be. I'm inferring that from what the other partial files must compile against. I still want to open both type definitions to confirm before touching call sites. Neither name describes what the value holds very well. The short is clearly an attribute kind: it gets switched on with `case 22`, compared against `128`, and passed to `IsPercentageValue`. Why the field carries the name it does is unclear. Still, renaming the declarations back would ripple into every other file that already uses the new names. So I'll align the call sites to the declared names rather than introduce a third spelling or reshape the types.

This is a pure rename at the call sites, and behaviour has to stay identical. In this file that means keeping several things exactly as they are. The read order (Int16 then Single) stays. The `[FF80FF]` versus `[FFEB04]` colour choice for stackable versus non-stackable max rolls stays. The `[808080] / ` suffix stays. The lookup by `Info.SlotIndex` for stackable items versus `GetCategory()` for the rest stays, and so do the literal arguments `1` and `4` to `GetAttrInfo` and `GetBaseAttrMax`. I'll keep the local variable names and structure untouched so nothing but the member access changes.

One subtlety is the packed value for kind 128. A comment in a sibling file says the amount is multiplied by 1000 and later split with `% 1000` and `/ 1000`. That logic lives on `Amount`, not on the kind field, so renaming the kind field doesn't affect it. Similarly, the slot indexer's value type must still be an integer usable as an array index. If the options member I switch to has a different type, the build will tell me, and I'll stop and look rather than cast blindly.

Besides this file, every other `ItemInventory` partial needs the same treatment: the generator that writes `i[j].AttrType`, the hack-attribute checks, the legend attribute string, the colour switch on `MainAttrs[0]`, and the `AttrId` uses in the damage BBCode and main-attribute name paths. The private field declarations at the top of one partial are also moving out of that file. I need to make sure they still exist exactly once somewhere in the class, or their users will break. A project-wide search for `.AttrType`, `.AttrId` and `ActiveSlotIndex` should come back empty once I'm done. That includes any callers outside `ItemInventory`, which I still need to check.

For tests, compilation is the first gate. Beyond that, I'd pin down a few things with fixed data. Loading a known `main_attr`/`attr`/`legend_attr` byte buffer should yield the same kind and amount per entry as before. The sub-attribute string for a max-rolled stackable item, a max-rolled non-stackable item and an ordinary item should produce the same coloured text, with and without the grey maximum suffix. Getting and setting the current equip slot should hit the same `EquipSlots` element for a given options value.